Each API wrapper such as ProgrammeAPI can only be built from a LorsaniaHosts value. Callers have to assemble the hosts for an environment themselves. I want each API to be reachable directly for a chosen environment (local, dev, UAT, prod), so that tools and tests can target an environment without repeating host setup.

At present ProgrammeAPI has a single constructor taking LorsaniaHosts. It reads host.Programme.Url and the key into its fields, and exposes endpoint strings like Convert. To point it at a particular environment, a caller has to obtain a LorsaniaHosts for that environment some other way. The same gap exists in every sibling API struct. I'm adding a shared LorsaniaHosts.Of(UserEnvironment). It deserializes the JSON setting for that environment and gives blank hosts while the setting is unset. On top of it, ProgrammeAPI gets static Local, Dev, Uat and Prod properties that wrap the existing constructor.

I keep them as expression-bodied getters rather than cached fields. That way a change to the setting is picked up on the next access. The cost is a deserialization on each use, which is acceptable for a struct this small. I probably want a test that sets the LCL entry and checks that Local.Convert is built from that Url and key. An unset environment should still build without throwing.